Balances and win amounts in the slot game break or come out wrong on devices whose system locale uses a comma as the decimal separator. The server sends numbers with a dot, so they must be read the same way whatever the player's regional settings are.

The game logic timer turns server strings into doubles in two places. One is the "realchips" value from the SFS message, which becomes arrivedBalance. The other is winAmt, which is parsed and then rounded to two places for display. Both use double.Parse with no culture, so they follow the current thread culture. On a locale such as German or French, a value like "12.50" either throws a FormatException or is misread, because the dot is taken as a group separator. The server's format does not change with the client's locale, so I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization import.

Setting the thread culture globally at startup would also work, but it would change how everything else in the app formats and parses. The ToString on the rounded win amount still uses the current culture, which is probably what the player should see, but anything that later reads m_sWon back as a number needs a look. A test should parse "12.50" under a comma-decimal culture and get 12.5.